In the two combination routines in ScoutLib, the local holding n minus k is called `rtonk`, and that name tells a reader nothing. It should get a descriptive name so the factorial arithmetic reads clearly. How either routine computes its result must not change.

Both combination helpers work the same way. Each stores n - k in an int called `rtonk`, then builds three running products in doubles. The numerator is the factorial of n. `place_holder` is the factorial of k, using a loop from 1 up to k. `denominator` is the factorial of n - k, using a loop from 1 up to `rtonk`. The integer version returns numerator divided by the product of the other two, plus 0.5 and cast to int. The double version returns the quotient unrounded. What `rtonk` is meant to stand for is unclear, and since its whole meaning is "n minus k", `n_minus_k` describes it directly.

This is a rename only. I am deliberately not touching `place_holder`, the loop bounds, or the int and double arithmetic, so behaviour stays identical. Each name appears only inside its own method, so nothing outside those methods changes. No new test is needed. Any existing checks on small combination values, such as C(5,2) = 10 for both versions, should still pass.